In the KKT registration reader, the local variables holding fiscal-drive tags 1209, 1189 and 1190 are named ffd209, ffd189 and ffd190, so their names drop the leading "1" of the tag number they hold. Readers of the code can mistake them for different tags. The names should match the actual tag numbers, and behaviour should not change at all.

Right now KktRegistrationReader reads tag 1209 into ffd209 and tags 1189 and 1190 into ffd189 and ffd190. Nearby code uses the full tag number, for example tax1062 for tag 1062, and the comments speak of 1209, 1189 and 1190. So the shortened names don't match their own context, and someone scanning the code could go looking for a tag 209 or 189. The fix is to rename the three locals to ffd1209, ffd1189 and ffd1190 and update every use: the FfdNumberText assignment and the kktFfd and fnFfd expressions.

This is a rename only. The logic stays the same. A missing 1209 still gives a null FfdNumberText, while a missing 1189 or 1190 still becomes "-". An unknown code still falls back to the raw number through FfdCodeToText(...) ?? value.ToString(). I'm keeping the tag-number naming style rather than switching to descriptive names like kktFfdCode, because the tag number is what people look up against the FFD spec, and tax1062 already sets that style. Other services are getting similar tidy-ups to local names, but nothing outside this method depends on these locals. The existing behaviour is what tests should pin down: a missing 1209 leaves FfdNumberText null, and a missing 1189 or 1190 gives "-" for that half of the combined text.